Two problems affect player investments. First, an investment that has only one price pattern stops getting one once that pattern has used all its steps. The pick for a new pattern skips the previous one, finds nothing, and the price step just logs "null". At present every investment needs at least two patterns to keep moving. Second, the "can unlock" check for an investment type only compares the unlock price against coins, even when the investment is unlocked with another currency. Single-pattern investments should keep working, and the unlock check should use each investment's own unlock currency.

At the point where a new pattern is needed, the code checks whether PlayerInvestmentPattern is null or RemainPatternCount is zero. It then calls GetPlayerInvestmentPattern with the previous pattern. When there is a previous pattern, that method filters it out by PlayerInvestmentPatternId. For an investment with a single pattern, the filter leaves nothing, so the method returns null. The caller logs "null" and the investment gets no new pattern. The back-to-back exclusion is only meant to add variety, not to stop an investment that has one pattern. So the simplest fix is at the call site: if the pick returns null, fall back to the previous pattern. I prefer this to changing GetPlayerInvestmentPattern itself, because its "null when nothing else exists" contract is clear, and other callers may rely on it. I will update its comment to say that the price step keeps prevPattern. The caller's existing null branch still covers the first-time case, where there is no previous pattern and none is found.

CanUnlockPlayerInvestment compares UnlockCurrencyAmount with UserData.UserCoin whatever UnlockCurrencyType is. This gives wrong answers for investments priced in another currency: it can report an unlock the player cannot pay for, or miss one they can. I will route it through CanSpendCurrency with the type and the amount. I still need to check that CanSpendCurrency covers every UnlockCurrencyType in the data, and that UnlockPlayerInvestment spends the same currency, so the check and the charge agree.

Tests should pin down three things. An investment with exactly one pattern should keep advancing after RemainPatternCount reaches zero, with the same pattern reselected. An investment with two patterns should still switch patterns. And for a locked investment priced in a non-coin currency, having enough coins but too little of that currency should give false, while the reverse should give true.